The main window's code is hard to follow because its control and field names don't match what they hold. The split and join child windows sit in fields called FR and JO. The join group box is called groupBox2, while the name gbJoin belongs to a label. The keys button is misspelled "tbnKeys". The two-value input dialog has a generic OK button name and a load handler named after the single-value dialog. I'd like names that say what each thing is, with no change in behaviour. Tests that find controls by name must keep passing.

Today MainFrom keeps the open split window in a field called FR and the join window in one called JO. The buttons that open them subscribe FR_Disposed and JO_Disposed, and those handlers turn btnSplit and btnJoin back on when the window goes away. Moving the mouse onto or off btnJoin turns groupBox2 on or off. The keys button is tbnKeys, and its Enter, Leave and Click handlers carry the same misspelling. Nothing is broken. The names are just misleading. The worst one is gbJoin: by its prefix it should be a group box, but it is the Label inside groupBox2.

I'll rename in place and not restructure anything. FR becomes frmSplit and JO becomes frmJoin, and their Disposed handlers follow. The button comment that names the handler is updated so it stays true. groupBox2 takes the name gbJoin, and the label becomes lblJoin. tbnKeys becomes btnKeys, along with its three handlers. In the welcome branch of the load code, the line that assigns this.Text to itself is probably a no-op, so I'll drop it. I could also pull the two near-identical open-child-window blocks into one helper, but that would change structure in what should be a pure rename, so I'll leave it for later.

The gbJoin swap is the risky part. The label has to give up the name before the group box can take it, or the designer fields collide. Label and GroupBox both have Text, Enabled and Location, so a reference I miss would still compile. It would then quietly act on the group box instead of the label. I need to check every remaining use of gbJoin and confirm that each one means the group box. The btnJoin hover handlers should, so they keep enabling and disabling the same control as before.

Other files have to move with this one. The designer declarations, constructors, SuspendLayout calls, Controls.Add and property blocks for MainFrom all need the new names. The Name strings matter too, because lookups by name rely on them. The event wiring for the keys button has to point at btnKeys_Enter, btnKeys_Leave and btnKeys_Click, or the build fails. I still need to check exactly where that wiring lives. In the two-value input dialog, toolStripButton1 becomes toolStripButtonOK, with its Name, click handler and designer block renamed to match. InputSingleValue_Load becomes InputDoubleValue_Load, matching the dialog's class name. toolStripButtonOK is public, so any caller that uses the old field has to change as well.

Behaviour should be unchanged. Each child window is still placed two pixels to the right of the main form's outer edge after Show. The button stays disabled until the child window is disposed. Settings.Default.Open is still saved as "SPLIT" or "JOIN". The hover handlers still toggle the same group boxes. The only thing removed is the self-assignment of the form's Text.

The tests find controls by their Name string or through a public field, so they must move to the new names. The startup test checks that every main button is visible, and it should list "btnKeys". The test that drives the registration dialog should click "btnKeys". The setup test that fills in the double-value dialog should press toolStripButtonOK. If all of these pass unchanged apart from the names, that shows the designer Name properties and event wiring follow the new fields and that nothing else moved.